The dynamically spawned "OpenRouge" offer object currently ends up under the owner's transform parent. It should just be created in the same scene as the owning player, without taking on the player's parent hierarchy. The MapItem spawn has the same problem and should be handled the same way.

Right now the spawn code creates a fresh GameObject named "OpenRouge" and calls SetParent with m_pOwner.transform.parent, and worldPositionStays is false. So the networked offer entity becomes a sibling of the player. That ties it to whatever the player's parent is. Depending on that parent, it may inherit transforms, get destroyed or disabled along with it, or it may be null. When it is null, the object simply stays in the active scene, which might not be the player's scene in a multi-scene server setup. What I actually need is scene membership, not a place in the hierarchy. SceneManager.MoveGameObjectToScene with m_pOwner.gameObject.scene gives exactly that and keeps the object at the root.

For MapItem I apply the same fix in the JalveDex spawner, using m_pPartner. That one sets a world position afterwards, so being at the root is fine. A test should check that the spawned object's scene matches the owner's scene and that its parent is null.